Expression-bodied properties such as `int Count => _items.Count;` are reported as having no getter at all. That is wrong, because such a property is readable. The property accessor report should show them as having a getter so that callers relying on it see an accurate picture.

Today `hasGetter` is computed only from the accessor list. It looks for a `GetAccessorDeclaration` in `prop.AccessorList?.Accessors`, falling back to an empty list. An expression-bodied property has no accessor list, so it ends up with neither a getter nor a setter. The comment even documents that outcome, but it contradicts the language: `=> expr` on a property is shorthand for a get-only property. I am treating a non-null `prop.ExpressionBody` as a getter, OR-ed with the existing accessor check, and updating the comment to match.

Setter detection stays as it is. Init accessors still count as setters, and an expression-bodied property correctly has no setter. Accessor-level expression bodies (`get => x;`) already appear as a `GetAccessorDeclaration` inside the accessor list, so they are unaffected. Tests should cover an expression-bodied property (getter true, setter false), a `{ get => ...; }` property, and an ordinary auto-property, so that nothing regresses.